The test comments in the platform tests are tagged with tracking labels such as "C2 J8", "C2 J15" and "B J1", and the class summary mentions "gaps C2" and "gaps B J1". Someone reading the tests has no idea what these labels refer to, and they add nothing to the test names. Where a comment only carries a label, it is noise. Where a label prefixes a real explanation, it hides that explanation. I want the tests to read cleanly: keep every useful description, drop the labels, and leave the test code unchanged.

Right now PlatformTests has a class summary that says it covers platform libraries "(gaps C2)" and the lobby's login data "(gaps B J1)". Most tests also carry a comment with a label. Some are bare labels, like "// C2 J8" above SoundManager_PlaysMusicAndFadesToTheNextClip, "// C2 J9" above the OptionSetting test, "// C2 J15" above the first Pool test, and "// B J1" above LoginInfo_ParsesTheLobbysNineFields. Others put a label in front of a real note. One example is "C2 J13: lines 1-2 skipped, line 3 the header…" on the CSV test. Another is "B J1: only a wrong field count gives null; a bad number throws." The labels point to a tracking scheme that nothing in the test file explains. A reader can't act on them, and they will go stale.

The fix is purely editorial. I'll delete the comments that are only a label, because the descriptive test names already say what those tests check. Where the comment has real content, I'll drop the label prefix and capitalise the first word, so the sentence reads on its own. The CSV note about the header on line 3 is worth keeping, and so are the notes on SoundManager volume/mute, Pool's ignored ids, and LoginInfo's null-versus-throw behaviour. The summary becomes "Platform libraries and the lobby's login data." I considered turning the labels into xUnit Trait attributes so they could still be used for filtering. But the goal is to get rid of the unexplained tags, not to formalise them, so I won't.

No test bodies, names or assertions change, so behaviour is identical. There are no edge cases beyond making sure every remaining comment still starts with a capital and that I don't strip content along with a label. Other test files probably use the same labels. They don't change alongside this one; each one needs a look rather than a blind search-and-replace, because the same letters could appear in real text.

No new test is needed. The existing suite should build and pass unchanged, which shows that only comments were touched.